The user-trial settings test sets "UserTrialRequired" with its own reflection into Mono's configuration internals. That setting can be lost once System.Web swaps the process's config system. The test should set and clear the setting the same dependable way other tests do.

Right now TheUserTrialSettingGivesNoTrial reads ConfigurationManager's non-public ConfigurationSystem property and its Configuration. It adds the key to AppSettings.Settings, then removes it in the finally block. That repeats the reflection trick TestDatabase.SetAppSetting already uses, and it shares the same weakness. The first HTML or URL encoding through System.Web replaces the config system, and anything set before that is dropped. The report and web code do that encoding, so the setting can probably vanish partway through the test.

I'm reworking SetAppSetting to force that swap first. It then writes into the in-memory ConfigurationManager.AppSettings collection after clearing its read-only flag, and a null value removes the key. This test should call the helper instead of keeping its own copy of the reflection. It passes null in the finally block so the key doesn't leak into other tests. The existing assertion stays: right after setting, ConfigurationManager.AppSettings["UserTrialRequired"] must read "true", which is exactly the check this fix needs to satisfy.